When the player presses Escape during a level, the pause menu should open and stay open. At the moment a pause menu reused from the object pool can catch that same Escape press and close itself straight away. Pause, Resume, Options and Restart need to work reliably.

Today, when Escape is pressed, this code sets checkPauseSequence to 100 and sets OptionMode to Game. It then spawns the PauseGame object from the "PoolObject" pool in that same frame. ArmPause tries to protect the new menu by setting its sequence to 100, yielding one frame, and then clearing it. That guard depends on PauseGame's own handling of sequence. A pooled instance probably resets that field when it comes back, or reads the key before the guard takes effect. So the menu can still see the Escape press that opened it and close. I would rather not rely on that field at all.

My plan is to move the spawn into a coroutine that waits for WaitForEndOfFrame. No Update runs after that point in the frame, and by the next frame the Escape press no longer counts as just pressed. The ArmPause helper then goes away. Until the spawn happens, checkPauseSequence is already 100, so a second trigger should be blocked, though I still need to confirm that. A test should press Escape, wait, and check that PauseGame is active. It should then press Escape again from the pause menu and confirm that Restart still works.